Template codes and info-type codes in the data service are written as bare 17- and 18-digit numbers. Age lookups, role lookups, early census list building, census layout selection and the generic-census key switch all repeat the same literals. The codes for the 1842 Canada East censuses appear in several places. A reader cannot tell what a number means without its trailing comment, and a single mistyped digit would silently break a census or an age lookup. Each code should be referred to by a readable name defined once, and behaviour must not change.

Right now this file calls `daccess.GetDetailContentItem` with raw long literals for the calculated age, the age bucket, the less-than-one value, age in years, age in months and the relation-to-informant role. The age fallback chain appears twice: once in the general path and again inside the `model.IsMainEvent` block. The early census list, the big `switch (eco.TemplateID)` that builds worksheet layouts, the nested switches on `_MaxEarlyCensusTemplateID` and `kvp`, and the generic check that swaps `TemplateCode` for `eco.Year` all repeat the same census template numbers. Only the trailing comments say what each number is.

The risk is duplication. The 1842 East English and French codes appear in the early list, the extended list, the layout switch and the Canadian copy branch. The US codes appear in the list, the layout switch and the FreeColored branch. If one copy differs from the others, nothing fails. A census just quietly drops out of a branch. Giving each code a name in one shared place means the value is written once and each call site says what it means.

Other files in the service already get the same treatment: source template codes for document, newspaper, journal, website, register, book and certificate, plus the photo, map, audio and video media templates and the media subject info type. So I will use the same shared `Constants` class instead of private fields in this file. I will use names like `SUBJ_DOC_AGE_INFOTYPECODE`, `SUBJ_DOC_AGERND5_INFOTYPECODE`, `SUBJ_DOC_AGENEXT_INFOTYPECODE`, `SUBJ_DOC_AGEYEAR_INFOTYPECODE`, `SUBJ_DOC_AGEMONTHS_INFOTYPECODE` and `SUBJ_DOC_RELATIONTOINFORMANT_INFOTYPECODE`. The census templates get names like `US_1790_Census_Template`, `CanadaE_1842_Census_Template`, `CanadaFr_1842_Census_Template` and `Generic_HeadHousehold_Template`. I am keeping the existing comments so the change reads as a pure substitution.

There is one hard constraint. These values are used as `case` labels, so they must be `const long` compile-time constants. A `static readonly` field or an enum would either fail to compile in a switch or force casts on every `TemplateID` comparison. With const labels, an accidental duplicate value within one switch is still a compile error, just as it already is with literals. The `eco.TemplateID` comparisons and the `TemplateCode == ...` check keep their long semantics unchanged.

Edge cases are mostly about preserving exact values. The 1825, 1831 and 1842 English and French variants are easy to mix up by name, so I have to check each constant against the literal it replaces, digit by digit. The generic template must still key layouts by year, both when building and when looking up. The 1842 East codes must still show up twice, as early and as extended entries, when they have records. Three extended census codes in the later block (1851/2 East and West, 1851/2 New Brunswick and 1871) and anything after them still use literals and need a look to see whether they should get names too.

Tests should pin down that each new constant equals its former numeric value. They should also check that the early census list, given records, comes out with the same names in the same order. Layout selection should pick the same builder for each template, and the generic census should still resolve its layout under `eco.Year`. Finally, the age fallback should still try calculated age, then the age bucket, then less-than-one, then years plus months, in both places it occurs.